The test web server only answers with a fixed page, so tests that load a character profile or a guild cannot work. Those loads request several different armory and item-site pages: achievement categories, items and item tooltips. The server needs to answer each request with the matching page from the test data, and return 404 where no page exists.

Right now the test server takes a function from request URL to page text. The only helper is Page(name), which reads one file from the data folder, so each test hard-wires a single response. Opening a profile fetches the character sheet, then item data and tooltips, and probably achievement categories, all at different URLs. One of these goes to the item site rather than the armory. A fixed page cannot serve that, so I want a ready-made responder, Armory(Uri), that tests can pass straight to the server constructor.

I map requests by query string. A request with item=ID, which may be negative, becomes item-ID.xml, or tooltip-ID.txt when the query ends in &power. A request with c=ID becomes achievements-category-ID.xml. Anything else uses the URL path with the leading slash trimmed, for example guild-info.xml. If the file does not exist I return null, which the server probably turns into a 404, so a missing fixture looks like a real not-found instead of throwing. I match item before c so a tooltip query is not treated as a category. The profile and guild tests should check that labels are filled from these fixtures and that the item-site host was requested.